When a recompiled ARM9 routine returns through an indirect jump, the Thumb bit in CPSR is taken from the live value of R14, not from the return address the routine actually branched to. If R14 has been changed along the way, the caller resumes in the wrong instruction set. The Thumb state should come from the return target itself.

In the epilogues at label_0x203725E_r15 and label_0x20372A6_r5, the code rebuilds CPSR by clearing bit 5 and ORing in (ctx.R14 & 1) << 5. The address that is actually jumped to is held in r14_1. It is passed to Recomp.IndirectJump and checked against the routine's range. By the time the code reaches the WriteCPSR, ctx.R14 has probably been changed by the tail jump or by callees. Reading it again can give a Thumb bit that does not match the target. A BX-style return should take its state from bit 0 of the target it branches to, so I use r14_1.

The same pattern appears in many other recompiled functions. Each one needs the local that holds its own return address, such as r14_2 or r14_4 where that is the value being jumped to. It cannot be a blanket rename. Comments that say "bit 0 of R14" should change to say "the return address". A test should return to an odd, Thumb, address after ctx.R14 has been overwritten with an even value, and check that CPSR bit 5 ends up set.